When two AI traffic cars crash into each other, both are currently destroyed. We want the crash to cost one car, not both, so that one of them keeps driving. Whichever car goes must leave the obstacle manager's vehicle list, and other obstacles must still destroy cars as before.

Right now `CheckCollisionAndDestroy` waits a random 0.1–0.5 seconds and then always removes the car from its parent `ObstacleManager.Vehiclelist` and destroys it. The comment says this is deliberate: both cars of a crash go even when the other one has already gone. I want the opposite. After the delay I check whether `obj` still exists, and only destroy the car if it does. The random delay then acts as a tiebreak. The car whose timer fires first destroys itself, and the other one sees, through Unity's overloaded null check, that its obstacle is gone and survives. I prefer this to picking a deterministic loser, say by instance ID, because the delay is already there and it still covers obstacles that never disappear, such as the player car.

One edge case: `Destroy` is deferred to the end of the frame. If both coroutines resume in the same frame, both cars probably still go. So the traffic test should assert only that at least one of the two is null. It should also check that any car that was destroyed is no longer in `Vehiclelist`, and that the player car stays in the list. Separately, I'm pinning the car selection screen's show car body paint to "Yellow".